The SetData method in Palalat works out how far to stretch the sprite to fill the camera view, but the two factors are held in locals called num and num2. Their names say nothing, so anyone reading the four AutoScale branches has to trace back to see which one is the width factor and which is the height factor. For scaleXYfix, the code also casts both values to double and back to float just to take their larger value. Please make this method easier to read while keeping its scaling behaviour exactly as it is.

SetData computes two ratios. The first divides this.cam.widthScene * 2 by the sprite's bounds width. The second divides Camera.main.orthographicSize * 2 by the sprite's bounds height. Depending on autoScale, it multiplies localScale.x by the first, localScale.y by the second, or both. For scaleXYfix it multiplies x and y by the larger of the two. The logic is sound. The trouble is that num and num2 hide which axis each factor belongs to, and the Math.Max call goes through double casts for no clear reason.

I'm renaming them to widthScale and heightScale, which matches how each branch uses them. System.Math has a float overload of Max, so Math.Max(widthScale, heightScale) returns the same larger value without the casts. Taking the max of two floats is exact whether it is done in float or in double, so the result does not change. I could also hoist the max into its own local, since it is computed twice. It is cheap, though, and keeping it inline keeps this step a pure rename plus dropping the casts. The branch conditions, the z component and the autoRemoveCamera handling stay as they are.

Both names are method-local, so nothing else in the project needs to change. A test, probably in play mode, should set up a sprite with a known size against known widthScene and orthographicSize values. It should check the resulting localScale for each AutoScale mode, with scaleXYfix covered for both the wider and the taller case.